The gestor maintenance form has no test for removing several entries at once from its list of organism profiles. The expected rule is that when the profile the current user is working under is among those selected and removal is confirmed, that profile stays, with a warning, and the other selected profiles are removed. This should be pinned by a test so a change to the removal code can't quietly break it.

The existing test creates gestor G90 and checks that its node hangs under parent 1. It then opens frmGestoresMant for it, checks that chkDependienteEdicion is unchecked, sets a NIF and accepts. It never touches the tamPerfilOrganismo list. I plan to extend this scenario rather than write a new one, because the gestor, its node and the open form are already in place. Before opening the form I insert a second profile, "Organismo verificador", with PERFE_ID 8706. I mark it active and not a system profile so the picker should offer it. The large id is meant to avoid clashing with seeded rows. It has to exist before the form opens so the selection dialog lists it.

Inside the form I add it through tam_AbreMantAddPerfilOrganismo, picking it by DESCRIPCION in the frmMantTabla dialog. Then I select every grid row and call btnRemove_Click, wrapped in Mensajes with confirmation true. That wrapper should take both the confirmation prompt and the warning about the executing profile. The assertion should pin the exact remaining PERFE_ID list to just "1", which proves both halves of the rule: the executing profile survives and the other one is gone. Setting the NIF and accepting afterwards stays as before, so the test also checks that saving still works after a partial removal.